Rival companies' courting offers ignore the configured let-down cooldown and use a fixed recency window instead. They also pick only open-tender client jobs rather than the ordinary untendered ones. Offers should follow the configured cooldown and draw on plain client jobs, so the settings actually govern the behaviour.

Right now, when I walk the companies, I skip one if its recent posts reach Math.Max(0, letDown.MaxPerCompanyPerWeek), or if any of them falls within the fixed Recency span. That means letDown.CooldownDays has no effect here. I'll build the window from the configured value with TimeSpan.FromDays(letDown.CooldownDays) and keep the count cap as it is. With a cooldown of 0 the time check never fires, and only the weekly cap applies. I still need to check whether Recency is used anywhere else before deciding whether it can go. I also need to confirm how a negative cooldown should behave, because unlike the cap it isn't clamped.

The candidate query requires TenderKind.Open. That points the offers at tendered jobs, when it should point them at ordinary client jobs with no tender, so I'll match TenderKind.None. The other filters stay as they are: no company, a client in the set, not freelance, not direct to player, no first-call reason, not expired. Tests should pin a company inside and outside the configured cooldown, and show that an open tender is no longer picked while an untendered job is.